The payroll setup page builds its employee search pager from the old `Lorrerex.eSolution.ePayroll.Adapter` namespace. Adapter types such as `EmployeeSearchPaging` are expected to be used from `Lorrerex.eSolution.ePayroll.Adapters` instead. This page should follow the same convention as the other pages so all of them resolve the same class.

Right now the `empsp` field is declared and built as `Lorrerex.eSolution.ePayroll.Adapter.EmployeeSearchPaging`. The fields next to it, `adtGlobal` (`EMSGlobal`) and `adtComp` (`CompanyAdapter`), already use `Lorrerex.eSolution.ePayroll.Adapters`. Other pages are being moved the same way for `PayrollAdapter`, `ReportWriterAdapter`, `IRAS_REPORT` and similar types, and one file in `PayrollSetup` adds an alias that ties `EmployeeSearchPaging` to the `Adapters` namespace. So the `Adapters` version is the one meant to be used. The old fully qualified name points this page at a different class, or at a name that probably no longer exists.

Here the reference is already fully qualified, so I only change the namespace segment in both the declaration and the constructor. An alias would add nothing. I still need to check that the `Adapters` class offers the members this page calls on `empsp`, with the same signatures. The page must build, and its employee search paging must behave as it did before.